The view's methods that bind a series to its X and Y axes carry opaque names (rblyt, rblyu). Every renderer that validates a series before drawing calls them, and the names give no hint of what the calls do. They should be renamed to say plainly that they assign the series' X and Y axes. Readers of each rendering path should be able to follow the axis validation without first looking the methods up.

In this file, a series is reparented to m_viewXY if needed, then checked twice: rblyt for the X axis and rblyu for the Y axis. A false return throws a ChartException with MessageType.InvalidAxisIndexForSeries. The same pair appears in the general series path and in the high-low series path here, and in other renderers too (bar, stock, line-type series). The names hide intent, so I am renaming them on the view to AssignSeriesXAxis and AssignSeriesYAxis. That keeps the bool contract and the throw-on-failure behaviour exactly as they are. Adding wrapper methods would leave two names for one operation, so a straight rename is cleaner.

Every call site has to change together, or the build breaks. The declarations on the view class also need the new names, and I still need to check them. Neighbouring renames such as rbnyt to m_iDataCount and rbrei to GetDDType are probably meant to be name-only in the same way. Since behaviour does not change, existing tests should keep passing. One test worth pinning down is that a series bound to an axis the view does not contain still raises InvalidAxisIndexForSeries.